When a contact is edited, checked out, checked in or deleted, the contacts tree in the notifications UI does not update. Its node keeps stale text and icon and is not moved or removed. The tree should reflect these library changes as they happen.

The changed-event handler switches on e.Action. Only Update, CheckInSubObject, CheckOutSubObject and UndoCheckOutSubObject reach the branch that calls e.FindObject(sender) and handles an AFContact. The library raises an edit, a check-out, a check-in and a deletion as Change, CheckOut, DirtyCleared and Delete. None of those match, so they fall through as "other actions" and the node is never refreshed. The fix is to add those four actions to the same case group, so they share the existing refresh path. I will also update the comment to name the mapping. Writing a separate branch per action would only duplicate the lookup and refresh code.

Delete needs care. By the time the event fires, FindObject may return null or an object that is already gone. The existing contact branch probably has to handle removing the node rather than just refreshing it, and I still need to check that. Tests should raise each of the four actions on a contact. They should confirm the node's text and icon update, and that a delete removes the node without throwing.